Several enumerations carry duplicate alias members alongside their real ones. SkillUsage has ByProcess, PROCESS and Process alongside ProcessLevel, plus UNUSED alongside NotUsed. FunctionType has COUNT, NONE, SUM and none. Because callers mix these spellings, the same value is named several ways across the codebase, and searching and reviewing the SQL generators is error-prone. Every caller should use the one canonical name for each value, so the aliases can be dropped.

Right now this SQL generator checks resourceSkill against SkillUsage.PROCESS in three places and against SkillUsage.UNUSED in one. Those are aliases of ProcessLevel and NotUsed, so the behaviour is correct, but the same value goes by different names here and elsewhere. Sibling generators use Process, and the server-settings check uses ByProcess. I want to delete the alias members from the SkillUsage and FunctionType enums. Once that happens, every use of an alias stops compiling. So here I switch to ProcessLevel and NotUsed, and the same sweep covers the other generators, the report service's FunctionType.none checks, and the alert/target code that uses NONE and COUNT.

Keeping the aliases with an Obsolete attribute is a possible alternative. It would leave the naming split in place, though, and a compile break is the simplest way to guarantee nothing is missed. The other files also move UsePrioritySetting.No and LiveActivityStatus.ActivePendingCompletion to new names; those enums probably need the same check. Because the aliases share underlying values, the generated SQL and stored numbers don't change. A test should confirm that ProcessLevel still selects the RES_PROCESS_SKILL_LEVEL join and that NotUsed still yields an empty skills clause.